The invoice service code in the REST API layer has small readability problems. The summary method names its result `agendas` even though it holds one agenda summary, and a line carries trailing whitespace. The season counting and filtering helpers store results in throwaway locals before returning them. Behaviour should stay exactly the same; the goal is clearer, tidier code that is easier to review.

`GetInvoicesCount` awaits `Api.Agendas.AgendaSummaryAsync()` and maps the result to `AgendaSummaryDTO`. The local is named `agendas`, which suggests a collection when it is a single summary, so I am renaming it to `agendaSummary` and dropping the trailing space after the return. The two season helpers each build a value (a `Count` and a `Where(...).ToList()` over `invoices.Data`, comparing `DateOfIssue` against `startSeason` and `endSeason` inclusively) into a local and then return that local. Returning the expression directly says the same thing with less noise. The comparison stays as it is: a null bound or a null issue date still makes it false, as the existing comment says, so the counts and filtered lists come out the same.

Nothing else here should change, so this needs no new test. Existing tests for season counting are enough, and they should keep covering both inclusive boundaries and the null cases. The interceptor's `InterceptAsync` also has stray blank lines and misplaced closing braces, so I am tidying those at the same time without changing what it does.